When the top window changes, the input systems are recreated. The application should then respond to key presses from the new keyboard only, not from the old one. Today nothing checks this, so a stale keyboard could toggle fullsize twice or leave the view unresponsive.

The existing test toggles the view's fullsize state through keyboard shortcuts and checks the resulting sizes. It ends after restoring the view to 800 by 600. It never covers a change of top window, and that change recreates the input systems. If the application kept its subscription to the first keyboard, or subscribed to both, a Ctrl+KP_0 press could be lost or handled twice. The test has to pin down that the application moves over to the new device cleanly.

I extend the test instead of writing a new one, because the window, view and `sizes` queue are already set up. I set `WindowManagerService.Instance.TopWindowHandle` to a new handle through `SimulationService.Instance.Invoke`. That way the change happens between steps, since the systems are polled inside steps. I assert that `peripherals.Keyboard` now returns a different instance. Then I press Ctrl+KP_0 on both the old and the new keyboard and advance one step. The view must become fullsize, and exactly one size must have been consumed, leaving `sizes` empty. A second toggle from the old keyboard would leave a queued size or flip the view back. So the empty queue together with `Fullsize` being true shows the old keyboard is ignored.